The graphics code has nothing that opens a Direct3D 9 device for the game window, and nothing that states the vertex format of the game's vertex records. The game window should get a device that follows the configured resolution and full-screen setting, so rendering can start.

I am adding a second direct_3d namespace block after the existing one. The graphics class TGfx, the menu and the game now expect to build a form, hand it to something that returns a SlimDX Device, and then create sprites, fonts and meshes on that device. The vertex record in the gfx namespace, TCustomVertex, is documented as being in direct_3d.CustomVertex's format, so that format has to be declared here. It is D3DFVF_XYZ | D3DFVF_DIFFUSE, value 0x042, which matches a Vector3 position followed by an int colour.

I keep device creation small: a TDev holding the Direct3D object, and a CreateDevice(Control, TConfig) method. It fills PresentParameters with the config's ResolutionWidth and ResolutionHeight and sets Windowed to the inverse of FullScreen. It then asks adapter 0 for a hardware device with hardware vertex processing. Taking a Control rather than the concrete form type keeps the code generic.

There is no fallback to software vertex processing. Cards without hardware vertex processing will probably fail at CreateDevice, and that is worth a look. A test should pin down that the back buffer size and the Windowed flag follow the config, and that Format stays 0x042.